WorldScene still carries several fields with opaque names. Two matter here: the counter that tags each cash-shop request, and the number of guild skill points the guild has to spend. Anyone reading the cash-shop timers or the guild-skill dialog has to work out what these fields mean. Give them descriptive names across the partial class so the code reads clearly. Nothing visible to players should change.

Two fields in this file have opaque names. The int `ikb` is pre-incremented each time a cash-shop request goes out and each time part of the cash-shop list arrives. The new value is captured as `pedido` for a timer callback: `CashPedidoExpirou` after 2.5 seconds, or `CashItensChegaram` after 0.35 seconds. Those callbacks call `aV()` only if `pedido` still equals the field, so it works as a sequence number that drops stale timers. The other field, `iks`, holds the guild's skill points. `HandleGuildSkills` reads it as an Int16 at offset 4 of the packet. It is copied into `Guild.SkillPoints` and checked as greater than zero in `SubirGuildSkill` before a level-up is allowed. I'm renaming them `seqDoPedidoCash` and `pontosDeSkillDaGuilda`, which matches Portuguese names the class already uses, such as `seqDoPedidoDeTrilha`.

WorldScene is partial, so the fields are declared elsewhere. Every use has to change together: the field declaration lists, the stale-timer checks in the cash-shop callbacks, and the guild-skill dialog. The dialog shows "Pontos: {0}" and adds "(+)" to an entry when the skill can be raised, the player is master and points are above zero. I'm leaving `ikr` and the other opaque names for a later pass, so the change stays mechanical, apart from the other renames in the same declaration lines and their uses. Whatever is named, the program's behaviour must stay the same, so a build is the main check. A quick manual test should show that a second cash-shop request still drops the first one's timer, and that the (+) marker appears only when points are above zero.